On the Setup form, the Connect button only re-evaluates its state when the first IP address (TextBox1 through TextBox4) is edited. Typing into the address fields for the other devices, TextBox65 through TextBox128, does nothing to the button. Now that communication is being extended past two devices, the user needs the button to react when any of those fields is typed in. Otherwise an address entered for a later device does not update the button, and the user cannot easily connect to the extra units.

Today one handler, TextBox1_TextChanged, is wired to the TextChanged event of TextBox1 to TextBox4, and its only job is to call UpdateConnectBtn. None of the other IP entry boxes are hooked up. The TCP send path is gaining cases for client3 through client16 beside client1 and client2, so the form has to respond to edits in the further address boxes too. TextBox65 to TextBox128 makes sixty-four boxes, which is probably four octets for each of sixteen devices. I still need to check that grouping, and I need to check whether UpdateConnectBtn actually reads those boxes or only the first four.

Rather than writing sixty-four new handlers, I'll add the new boxes to the Handles clause of the existing sub. I'll hook their KeyUp event, not TextChanged. The sub is declared with a plain System.EventArgs parameter, and KeyEventArgs derives from EventArgs, so VB's relaxed delegate conversion lets the same method handle both events. My guess is that KeyUp was chosen so that text set in code, such as values loaded from the setup file, does not fire UpdateConnectBtn repeatedly while the form is being filled in. I'll keep TextChanged on the first four boxes as it is.

There is a gap. KeyUp does not fire when text arrives without a key, for example a mouse paste from the context menu, so the button may lag until the next keystroke. A test should type into several boxes across the range, including the first and last (TextBox65 and TextBox128), and confirm that the Connect button's state follows. It should also confirm that editing TextBox1 to TextBox4 still behaves as before.